Changing the per-question score for a question type, such as true/false, updates that type's label but leaves the overall total stale until a question is ticked again. The total should reflect the new score right away, so the paper's total always matches its parts.

Each score box's change handler rebuilds its type label, for example "判断题： 2 题，每题 7 分，共 14 分". It does not touch txt_zf, so the total only moves when the tick handlers recompute it. The fix is to call the existing 总分() routine at the end of every per-type score handler, from multiple choice through analysis. Duplicating the summing logic in each handler would drift. A test should tick questions, change txt_pd to 7, and assert both the label text and that txt_zf becomes "18".

While in this designer file I also want to drop the trailing run of stacked <summary> blocks before the class's closing brace. They document nothing, because no member follows them. They describe layout values like SplitterDistance 830 and the loading panel at y = 426, and orphaned XML comments probably only produce warnings. Nothing else in the file needs to change.